Stamping a watermark on Excel workbooks has several problems. When the same user stamps the file again, the earlier history text disappears from the visible watermark, even though it still shows when the new stamp differs from the last one. The header/footer and legacy header/footer drawing can end up in the wrong place among a worksheet's children, so the sheet no longer follows the schema order. Removing an old watermark can also fail when an image is linked only from a VML drawing. The visible text should always include the history, the elements should be valid, and removal should be clean.

I start with the watermark text. After reading the extended data, the code either appends a new record with `AppendNodeInXMLList` or, when `CheckLastRecord` says the last record already matches, refreshes its timestamp with `UpdateLastRecord`. Only the append branch prepends the history text `watermarkString` to `finalWatermarkString`. So on a repeat stamp by the same user, the visible watermark shows only the current text and the earlier lines are lost. The history should show either way, so the check that compares the two strings and joins them with a newline belongs after the if/else, not inside the first branch. I keep the rule that identical text is not doubled and that no newline is added when the history already ends with one. The Word and other document handlers have the same split, so they get the same fix.

Next is element placement. `GetPreceedingElementForHeaderFooter`, `GetPreceedingElementForLegacyHF` and the third helper walk `ChildElements.Reverse()`, so they pick the last child whose type is in their list, and the caller inserts before it. That is wrong. If a sheet has, say, a `Drawing` followed by a `LegacyDrawing`, inserting before the last one puts the header/footer after the drawing, which breaks schema order. The element we need is the first listed one, so each helper should walk forward. The summary comment and the comment at the call site both say "last" and need to say "first".

The header/footer list also has its own problems. `CellWatches` is listed three times. It includes `PageBreakType`, but the loop compares with `element.GetType()`, and the children it meets are `RowBreaks` and `ColumnBreaks`, so that entry never matches anything. It also leaves out `IgnoredErrors` and `LegacyDrawing`, which both come after headerFooter. I am replacing it with the real types in schema order and no duplicates. I could match on `is PageBreakType` instead, but an exact type list matches how the other helpers work and keeps the comparison simple.

Then deletion. `listOfImagePartsToDelete` probably collects images from the VML drawing parts as well as from the worksheet itself. Calling `worksheetPart.DeletePart` on a part that is not the worksheet's own child is likely to throw or do nothing useful. Those images go away when their VML part is deleted afterwards, and the comment already puts image deletion before VML deletion for that reason. So I only delete a part here when `worksheetPart.ImageParts` contains it, and leave the rest to the VML step. I considered deleting through the VML part directly, but the VML deletion already does that work.

Edge cases. A sheet with none of the listed elements should still get null back and append at the end. A sheet with only one listed element gives the same result in either direction. The only behavior that changes is with two or more. When the history text and the current text match exactly, nothing is prepended in either branch. Moving the concatenation must not change the record XML, only the displayed string.

Tests should pin down each of these. First, a worksheet with `RowBreaks` followed by `Drawing` and `LegacyDrawing`: the header/footer must land before `RowBreaks`, and the document must validate. Second, stamping twice with the same host and user: the second output must still show the earlier history lines. Third, a sheet whose VML drawing holds an image that the worksheet does not reference: removal must succeed and leave no orphaned image part.